The WPF report dialog always submits as a plain report, whatever kind of submission it was opened for. A request or a failed-request resubmission goes out labelled as a report and gets report handling. The submission should keep the kind the dialog was opened with.

Right now the method that builds the ReportSubmitter wraps the WPF window handle for the message-box notifier, then passes SubmissionType.Report as a constant. The comment above it says outright that it ignores whatever SubmissionType holds. The factory builds SubmitReportViewModel with an explicit SubmissionType, and the enum has Report, Request and FailedSubmitRequest. That means the value is known here but gets thrown away. Every Request or FailedSubmitRequest is sent as a Report, and whatever type-dependent logic ReportSubmitter has, including the missing-address check the comment mentions, always runs the Report path.

The fix is to forward the stored submissionType value, probably the one the view model was constructed with. I'll drop the stale comment, because it no longer describes the behaviour. Crash dialogs still pass Report, so they should behave as before. Request and FailedSubmitRequest now go through ReportSubmitter's own per-type handling. I still need to look at how ReportSubmitter treats a missing email address for those types, to confirm they get the handling intended for them. A test should build the view model with Request and check that the submitter it creates carries Request, not Report.